The example form loads sections, then a section's inspections and observations, by picking fixed positions from each list. When the database has fewer than two sections, or the chosen section has fewer than six inspections, it fails with an index error. The example should still load and show the sections grid on small or sparse databases.

Right now the code calls m_udb.SECTIONS("","") and takes sections[1] without any check. The comment even notes that index 1 needs at least two sections. It then gets the section's inspections through sec.SECINSPS(null, null), and a second set through a field filter on OBJ_SECTION_ID. It takes sinspections[5], where the comment says six inspections are needed, and calls SECOBS on that inspection. Any database below those counts throws before dataGridView1.DataSource = sections runs, so the user sees nothing.

I'll guard each indexed access with a length check: sections.Length > 1 around everything that depends on the section, and sinspections.Length > 5 around the inspection and its observations. The grid binding stays outside both guards, so the sections list always shows. I'm keeping the fixed indexes rather than picking the first element, because this is example code that shows particular calls. I'm assuming Length is the right member on the arrays SECTIONS and SECINSPS return; that still needs a look. A test should run against databases with zero or one section, and with a section holding five inspections, and confirm the grid still binds with no exception.